The friend-list test for sending, accepting, cancelling and rejecting all requests only runs with a user who has no Facebook link, so the Facebook friends section is never loaded or checked. The test should also cover a Facebook-connected user, confirming the Facebook list is fetched and shows its entries alongside the request list.

Right now RequestsAreSentAcceptedCancelledAndAllRejected builds a PlayerRun and runs "FriendList" straight away against the default canned responses. The user/get fixture presumably has "is_connected_facebook": 0, so the screen probably never asks for /friend/facebooklist and that path goes unchecked. I would rather not add a second fixture file or change the shared one, because other tests likely depend on the unconnected user. Instead I keep the PlayerRun in a local, read data/user/get.json from run.DataDir, flip the flag to 1 with a string replace, and register that as the answer for "user/get" before calling Run.

The replace depends on the exact text "\"is_connected_facebook\": 0", including the spacing. If the fixture is formatted differently, nothing gets replaced and the test just keeps the old behaviour. The new assertion guards against that. It checks that the output after "GET /friend/facebooklist?page=1&count=3" contains "FacebookList: 2 items". The existing request, recommend and dialog assertions stay the same.